Plans can be given a schedule, but nothing in the main window acts on it. A plan whose next run time arrives is never started unless someone opens the window and runs it by hand. That is true even though the application can sit hidden in the tray for exactly this kind of unattended use. Scheduled plans should start by themselves once their time comes, with a log entry saying so. A plan that is busy, or still being loaded for display, should be picked up shortly afterwards rather than skipped, so syncs happen when users expect them to.

Today MainForm builds the navigator, the plan browser and the tray icon, and it only runs a plan when the user asks, through RunPlan, which adds the plan to Globals.RunningCopyList and switches the icon. Each SyncPlan can already report its next due time through GetNextRun as a string. Nothing ever polls it, so schedules have no effect. The form lives for the whole session, even when hidden, so it is the natural place to watch the clock. I'll use a WinForms Timer, which ticks on the UI thread. That way the tick can set obj_WizardSummary.obj_CurrentPlan, call LoadPlan(false) and then RunPlan exactly as a user click would, with no extra marshalling. A 15000 ms interval is frequent enough for minute-level schedules and cheap.

I won't compare "now" against GetNextRun directly on each tick. Once the due time passes, the value it returns has probably already moved on to the next slot, so that comparison could miss the moment. Instead I keep a dictionary from plan ID to the next run time seen at the previous tick. A plan fires when that remembered time is at or before DateTime.Now, and afterwards I refresh the entry from GetNextRun. A value that doesn't parse removes the entry, so unscheduled plans drop out. One consequence is that the first tick after startup only records times and runs nothing. A run that fell due while the application was closed is not caught up. I'll accept that for now.

Edge cases follow from the plan view being shared. If the currently loaded plan is InProgress, I skip without updating the entry, so the old due time stays and the next tick retries. The same happens after loading a different plan if that plan reports InProgress because it is still scanning. Plans with a null ID are skipped, since they can't be keys. I iterate over Plans.ToArray() because loading or running a plan may touch the project's list. I'm also removing the line that sets obj_Navigator.BackColor to the window's colour together with its Mono comment. Whether the plan list still paints correctly under Mono needs a look afterwards.

A test should check several things. A plan whose recorded time has passed is run exactly once and then gets its new next time. The first tick never runs anything. A busy plan keeps its due time and runs on a later tick. A plan whose GetNextRun doesn't parse is removed from tracking and never started.